Calling the wrapped Dexterity procedures and functions that take optional in/out parameters fails when a caller passes null for an output it does not need: the write-back step dereferences the missing parameter. Callers, including interceptors answering FnExecSqlWithReturn, should be able to leave such parameters null.

After WrappedScript.Invoke returns, the generated wrappers copy each in/out argument back with a check like "if (!NJournalEntry.IsAnchored)" or "NReturnDate.IsAnchored == false". Nothing checks for null first, so a caller that leaves NReturnDate, NReturnCurrency, NReturnInteger, NReturnString or NJournalEntry null hits a NullReferenceException after the script has already run. I want a null parameter to mean "caller doesn't care": guard each write-back with a null test ahead of the IsAnchored test. Other wrappers with optional in/out arguments probably have the same pattern and still need a look.

The test calls execSql.Invoke with ref locals that start null: text, integer, currency and date, plus the sql string "select 1". An InvokeBeforeOriginal handler sets inoutOptionalParam5 to "CM0001" and result to 1. The test checks that the call returns 1 and that text comes back as "CM0001", so a null argument can still receive a value. It removes the handler in a finally block so other tests are not affected.